The tool selection window's scroll-step calculation and its list-building code use placeholder local names such as num, num2 through num5 and enumerable1. A reader cannot tell what each value means, which makes the padding and column-rounding logic hard to check or change safely. I want these locals renamed to say what they hold, such as the column count, the cells on one screen, the cells on the last screen, the spacers to add and the tools currently in use. Behaviour must stay exactly the same, including the infinite-step case when everything fits on one screen.

CalcScrollStep in ToolsWindow works out how many columns the item grid will have. It first takes itemsCount divided by rowCount. When the item count is not a multiple of one screen's worth of cells, which is rowCount times columnCountOnScreen, it adds empty RectTransform GameObjects to fill out the last screen. It then adjusts the column count from the number of those spacers, split into whole columns plus a remainder. The return value is columnCountOnScreen divided by the columns beyond one screen. All of this is currently written with num to num5, so a reader has to rebuild the meaning of every step in their head. The same goes for enumerable1 in the list-building method, which is really the lazy sequence of each squad member's Ammo.ToolItem.

My plan is a rename only. I'll use columnCount, cellsPerScreen, cellsOnLastScreen, spacersInLastColumn, spacerColumns and toolsInUse. I'm choosing names over restructuring, for example pulling the padding loop into a helper or guarding the divide-by-zero, because the second of those would change behaviour. The existing comments record that the zero divisor gives an infinite step and that InitArrows then disables both arrows. Keeping the expressions character-for-character apart from the identifiers keeps the integer division, the modulo and the `<= 0` test exactly as they are now. The Select stays lazy, so it is still evaluated again on every Contains call.

The edge cases stay as they are. When cellsOnLastScreen is zero, no spacers are created and columnCount stays at itemsCount / rowCount. The case that gives an infinite step is a column count exactly equal to columnCountOnScreen. I'll keep "columnCount" accurate in meaning: the initial integer division can undercount until the spacer adjustment runs, and that is fine because the adjustment always runs when a remainder exists. The other files getting the same treatment use the same approach of renaming only, with identical arithmetic.

Nothing outside these methods refers to the locals, so no other code needs to change. A test should fix the returned step for a few item counts around screen boundaries, for example an exact multiple, one over and one under. It should also check the number of spacer children added to ItemImageContent, and that IsInUse is still set for tools that some squad member has equipped.